The device architecture code is full of casts that convert a value to the type it already has. Examples are the system device reference being cast to IDeviceBrick before use, and XML attribute lookups being cast to XmlAttribute. These casts add noise, trigger redundant-cast analyzer warnings, and make a reader wonder whether a real conversion is going on. I want them gone across the affected files. Runtime behaviour must not change: same attribute lookups, same culture-file selection, same online-state check. Casts that really do change the type must stay.

In RegisterToAttributesChanges and in the print path that reads the connection status, the code copies this.systemDevice into a local IDeviceBrick through an explicit cast before calling ExtraDataParametersManager.GetAttribute. The field is probably already typed as IDeviceBrick, or as a type that implements it. If so, the cast is an identity or upcast conversion and adds nothing. I'll confirm the field's declared type before dropping the cast. An implicit assignment only compiles when the conversion is implicit, so the compiler will catch me if I'm wrong. In the culture-views lookup and the xmlOfViews fallback, XmlNode.Attributes[...] already returns XmlAttribute through the XmlAttributeCollection string indexer, so casting it to XmlAttribute is redundant too.

I'm removing only casts whose source type already converts implicitly to the target. I'm not rewriting them as "as" conversions, because that would change failure behaviour. Unboxing casts stay, such as (bool)results[0] elsewhere and the (int)answer[0] side of the comparison, because they do real work. Downcasts through GetElement also stay. Missing attributes still behave the same: if fileNode.Attributes[...] returns null, reading .Value still throws exactly as before, since the cast never guarded against null. This change only removes noise and does not fix that. The same reasoning covers the related files. There the ArchitectureElement casts on systemDevice and the IAttribute casts on GetAttribute results are probably redundant given the declared types, and the (int) cast on the literal 0x01 is pointless.

There is no new behaviour to pin down. The check is that the solution builds cleanly with the redundant-cast warnings gone. The existing tests around culture-view file resolution, edit-state mirroring into IsEditing, and online/offline printing should pass unchanged. A focused test that resolves the views file both with a matching culture LCID and through the xmlOfViews fallback would confirm that the XmlAttribute lookups still return the same paths.